The shared dialog helpers in Pub.WinForm (Question, Warning, Information) still pop up plain Windows message boxes. These clash with the DevExpress skin used across the rest of the application and look out of place. These prompts should appear in the skinned DevExpress style, with the same buttons, icons, default button and return values as today.

Today Question maps the requested default to MessageBoxDefaultButton.Button2 when it is DialogResult.No, otherwise to Button1, then calls MessageBox.Show with YesNo and the Question icon. Warning and Information call MessageBox.Show with OK and the Warning or Information icon; Information uses the fixed caption "提示". The native Win32 box ignores the DevExpress look-and-feel, which is why these dialogs look out of place.

XtraMessageBox.Show has overloads with the same parameter shapes as MessageBox.Show: text, caption, MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton. It also returns DialogResult, so the fix is a direct swap of the call plus a using for DevExpress.XtraEditors. The existing default-button mapping and the return of Question stay as they are. I am not writing a custom form, since XtraMessageBox already follows the active skin. Other helpers in this class that I have not checked may still call MessageBox and need a look. The project must reference the DevExpress.XtraEditors assembly. A test, probably manual, should check that Question with DialogResult.No focuses No and returns the clicked result, and that the icons and captions are unchanged.